AutoMaliForm declares three private fields it no longer uses. These are AutoMaliData (an AutomaliFormDATA), PasargadPos (a PCPOS) and IranKishPos (a SerialIngenico). They make the form look tied to those POS integrations and to that data object. The form should be tidied so that it carries only the state it actually needs.

AutoMaliForm has three private fields that nothing in the form seems to rely on any more. AutoMaliData is an AutomaliFormDATA. PasargadPos and IranKishPos hold device handles for the Pasargad PC-POS and the Iran Kish Ingenico serial terminal. Dead fields like these suggest the form still talks to card terminals. They may also keep a reference to assemblies the form no longer needs. The plain fix is to delete the three declarations and keep the other fields, such as the DA instances, _SearchDataset and the static _12Last* sarfasl counters.

Before deleting, I have to search the form and its partial designer file for any reads or writes of these names. A leftover assignment or dispose call would break the build. If this form was the last user of the PCPOS or SerialIngenico types, then the using directives and project references may be able to go too, but I need to check that. No behaviour should change, so the main check is that the project compiles and the form opens and searches as before.